After confirming a stock issue, closing the confirmation dialog leaves the issue page stale. The entered quantities are still there and the stock counts do not reflect what was just issued. That invites a double issue. After closing, the issued lines should reset and the stock figures should refresh.

Right now OpenConfirmationDialog only returns the task from DialogService.ShowAsync for IssueStockConfirmDialog. The page never waits for the dialog to finish, so nothing happens once it closes. productQtys keeps the quantities the user typed, and the product list still shows the counts from before the issue. I want to await the dialog and read its return value as a List<int> of issued product ids. Each of those ids is removed from productQtys, then StateHasChanged runs and LoadProducts re-queries stock. A null result, such as a cancel or a close without issuing, should clear nothing, so I fall back to an empty list. I clear only the returned ids rather than all of productQtys, so that lines which were not issued keep their values. The dialog itself probably needs to close with those ids, and that still needs a look.

The existing issue test should go on after the assertions on the transactions. It clicks "Close" in the dialog and waits for the HVV-01 line to show "17 in stock". Then it asserts that the line's input value is back to "0".